The driver page lists only the installed printer drivers. Packages still sitting in the driver store, such as leftover printer driver packages, never appear on it. The page should also show the printer-related driver store packages, so users can see this residue when cleaning up drivers.

Today the refresh in this view model calls WmiApi.GetPrinterDrivers() off the UI thread. It sorts non-built-in drivers first, then by name. Inside UiDispatcher.Invoke it clears Drivers, refills it, and by hand raises OrphanCount and SummaryText. Nothing reads the driver store, so packages that remain after a driver is removed stay invisible.

I'll call DriverStoreApi.EnumDrivers() next to the WMI call, still on the background thread, so enumeration stays off the UI. I'll filter on IsPrinterRelated and turn each package into a string with its ToString(). Only the cheap collection work happens inside the dispatcher, where StorePackages is cleared and refilled alongside Drivers. A plain string collection keeps binding simple for now; a row type can come later if actions are needed. StorePackages needs to exist as an observable collection, and the view needs a list bound to it. Both still need a look. A test should check that after refresh StorePackages holds only printer-related packages.